Copying an image to QQ puts HTML on the clipboard whose header gives fixed offsets for the HTML and fragment bounds. Those numbers only fit one particular path length, so for most files, and especially for paths with non-ASCII characters, the offsets point to the wrong place. Receiving apps may then paste nothing or a broken image. The offsets should match the text actually sent for any path.

OnCopyToQQ formats a CF_HTML string with the header values written in as literals: StartHTML 00000176, EndHTML 00000326, StartFragment 00000210 and EndFragment 00000290. Only the image path is inserted, through {0}. Any path whose length differs from the one those numbers were worked out for moves every marker after it, yet the header stays the same. The offsets are byte positions, and as I understand it the clipboard stores this format as UTF-8, so a path with Chinese or other non-ASCII characters adds bytes beyond its character count. Recomputing the constants by hand cannot work, because the path changes with every call.

I plan to turn the four header values into format slots using D8, which always prints eight digits. I first format with zeros, then measure with Encoding.UTF8.GetByteCount. StartHTML is the byte count before "<html>", EndHTML is the whole string, StartFragment is the count through the end of "<!--StartFragment-->", and EndFragment is the count up to "<!--EndFragment-->". I then format again with those values. The text length does not change between the two passes, so the measured offsets stay valid. I need to check that System.Text is imported for Encoding. A test should copy a file whose path contains non-ASCII characters, read back the UTF-8 bytes, and confirm that each offset lands exactly on its marker and that EndHTML equals the total byte length.